The engine module no longer builds against the current message types. Its calls to GenerateMessage still use severity names that the message severity enum no longer defines: the old trace, information and warning levels. The maintenance-scheduling notes, the evaluation-hibernation notices and the database, connection and memory hibernation warnings all need to use the enum's current levels. Each message should keep the weight it had before: diagnostic chatter stays diagnostic, notices stay informational, and warnings stay warnings. An unused work-time limit in the module should also be cleaned up.

The engine module calls GenerateMessage with clsDPMessage.MessageSeverity values in two groups. The maintenance scheduler emits Trace-level notes about deferring or starting maintenance. These cover deferring for active processing, deferring because maintenance was performed recently, deferring because of active computer displays, auto-initiating when idle or when required, and maintenance no longer being required. The hibernation paths use Information for the two evaluation-version hibernation notices. They use Warning for the connection-issues, database-failure, database-full and out-of-memory hibernation messages. The companion files now pass Severity_Info where they used Report and Severity_Debug_Error where they used Severity_Exception. That strongly suggests the enum's members now all carry a Severity_ prefix and the old bare names are gone, so this module stops compiling until it follows suit.

The mapping I want keeps the intent of each call. Trace was diagnostic chatter, so it becomes Severity_Debug_Info. Information becomes Severity_Info, and Warning becomes Severity_Warning. I need to confirm that Severity_Debug_Info and Severity_Warning actually exist in the enum with those exact spellings. The companion files only confirm Severity_Info and Severity_Debug_Error. The message texts, arguments and surrounding control flow stay exactly as they are. Only the severity argument changes.

One alternative would be to put alias members back into the enum, so that Trace means the same as Severity_Debug_Info and so on. I'd rather not do that. It leaves two vocabularies for the same levels, and the other modules are already moving to the prefixed names. The aliases would also hide any later drift. Updating the callers keeps one naming scheme throughout.

The private constant MAXIMUM_WORKTIME_MONITORALERTS_SECONDS, set to 300, sits next to the other work-time limits. Nothing in this part of the module refers to it, so I plan to drop it. Before I do, I'll search the other partial files of modDPEngine, since a Private Const in a Partial Module is visible across them. If any alert-monitoring loop still uses it, the removal would break that loop.

There is a behavioural subtlety. If the new Severity_Debug_Info level is filtered differently from the old Trace level, the maintenance scheduling messages may appear or disappear in the default message view. For example, debug levels might be suppressed unless diagnostics are on. That seems to match what Trace meant, but I'll check how the message viewer and any persistence code filter by severity. The hibernation warnings matter more to operators. Each is emitted only when the local state is not already the matching hibernation state, so one warning is logged per transition. They must stay at warning level so they remain visible.

Tests should first check that the project compiles with no remaining reference to the old member names in the other files. They should also check these points:
- Each hibernation path produces its message at Severity_Warning exactly once on entering that state.
- The evaluation-hibernation notices come out at Severity_Info.
- The maintenance scheduler's deferral and initiation messages are recorded at Severity_Debug_Info.
- The "Maintenance no longer required" message is emitted only when the "Last Maintenance Required" marker was set.
- The marker is then reset to Date.FromOADate(0).